This script keeps its own private copies of the mesh-code-to-southwest-corner conversion and of the conversion from arc-second corrections to north/east metres (GRS80). The project already has these calculations elsewhere, so the same math lives in two places and can drift apart. The script's event-maximum JSON should come from the project's single shared implementation. The output must stay the same, so nothing downstream notices.

EventMax runs over the year layers. For each layer it takes the row with the largest horizontal shift. Each mesh code goes through the local MeshSouthWest, which splits the code into uu, vv, p, q, r and s to get the southwest latitude and longitude. The latitude and the two second corrections then go to the local Meters, which turns them into north and east metres using GRS80 a and e² and the meridian and prime-vertical radii. The project probably has equivalents: a NationalMax.MeshSouthWest and a QuakeLookup.Meters in GeoConverterJP.Services. Keeping both sets means a fix to the ellipsoid constants or the mesh decoding lands in one place and not the other.

My plan is to call the shared ones and delete the local static functions entirely. I will not keep the local copies as thin wrappers, because that would leave two names for the same thing. I need to add using GeoConverterJP.Services. I also need to confirm that both shared methods are public and static and return tuples that still deconstruct into (lat, lon) and (n, e). I still have to check that their argument order matches: latitude first, then the latitude seconds, then the longitude seconds. That matters because a swapped b/l pair would compile and quietly produce wrong numbers. I also want to confirm the shared Meters uses the same e² and a.

A test should feed EventMax a fixed set of layers and compare its JSON to output captured from the current code. It should also check one known mesh code and one correction pair against hand-computed metres, to pin down the argument order.